The tab bar's "返回" button is not reliable across the main menu. On the shop it returns to the team screen, but the games list, the bag (pocket window) and the hero level-up screen should do the same, and today the tests leave the level-up screen by forcing the team tab instead. Inside the adventure screen, opening a scene to see its quests should let the player go back to the scene list before picking a quest. The bag's sell tab should be reachable the way a player reaches it: open the bag, then pick its tab. Card-drop previews belong to the hero confirm screen and must not stay visible on the word screen.

The main-menu navigation test walks every tab and shortcut. The only place it presses the tab bar's reactionButton is after the shop, where it expects a return to SCREEN_TEAM. After the bag shortcut it goes straight on to the upgrade shortcut, and after the level-up screen it calls Tab(mm, "OnMyTeam", …) to get home. Then it checks that TabController.Instance.reactionButton is inactive in the hierarchy. So the back button has only been pinned for the shop. The other screens that show the tab bar have no such check, and the test does not drive them the way a player would.

I think the cause is that the back behaviour was written for one screen's tabs rather than for the tab bar as a whole. The games list, bag and level-up screens each set up their own tabs but probably do not give the bar a back action that leads to the team screen. The adventure screen has its own nesting as well. Clicking a scene row swaps the list for that scene's quests, and nothing maps "back" to the scene tab, tabAgent_Scene. I still need to read how each screen configures TabController before deciding where the back target lives. Most likely it is one target per screen, set whenever that screen fills the bar.

I want the tests to press the real button by its path under Scenes.MainMenuPath + "/TabController/rootObject/" rather than call menu methods directly. Calling OnMyTeam, or the menu's OnSellTab, skips exactly the wiring that is broken. For that reason the bar path is defined once, near the top of the navigation test, right after the games list. It is then reused for the games list, shop, bag and level-up. The card test follows the same idea: it opens the bag with OnHeroButtonClicked and clicks TabList1 to reach the sell tab, then checks sellFooter. Whether OnSellTab survives as a method still needs a look at its other callers.

There are several edge cases to cover. On the adventure screen, back from a scene's quest list has to land on the scene list with tabAgent_Scene active, and it must not send the player to the team. After that, clicking the first scene again and then its first quest has to behave exactly as before, so the battle settings check downstream still runs. On the level-up screen, returning by the button must still hide the bar's root, so reactionButton ends up inactive in the hierarchy just as it did after the forced tab switch. Switching from the games list to the word screen must hide both the quest rows and cardDrop[0]. The drop previews belong to the hero confirm screen and should not leak out when another screen opens.

Besides the screens themselves, any test that reached a sub-tab through a direct menu call probably needs the same treatment as the card test. The shop's comment should also say that its back button now matches the bag's and level-up's. The seeded quest assertions and the gameList row count stay as they are.

The tests should pin these down. Back from the games list, from the bag and from level-up each shows SCREEN_TEAM. Back inside the adventure screen shows the scene tab. The word screen hides cardDrop[0] and gameList. The bag's sell tab, opened through its tab, shows the sell footer.